On the vertical meters, the peak-hold line is drawn in the wrong place. It does not line up with the top of the level bar or with the tick marks when the scale is non-linear, such as dB ticks spaced evenly. It can also sit at the wrong end of the meter. The peak line should sit exactly where the level bar would reach for the same value, using the same tick scale, so users can read peaks against the ticks. The gradient colour list for that meter should also match its stop positions, so the brush builds correctly.

In both vertical drawing paths, when `DisplayPeakLevel` is on, the peak line's Y is currently `_meter.Y + _meter.Height * |_peakValue / (first tick value − last tick value)|`. That is a single linear ratio over the whole tick range. It ignores where the individual ticks sit. It assumes the scale's zero is at the top. Because of `Math.Abs`, it also measures down from the top rather than up from the bottom. The level bar is instead filled by walking `_meterTickPoints` segment by segment, with each gap between ticks taking an equal share of the height. On any scale where tick values are not evenly spaced, the two mappings disagree, and the peak line drifts away from the bar and the labels.

I want one mapping for both. I will add a helper that takes the value as a parameter and walks the ticks from the last, lowest-value index towards index 0. It adds a full `1/(Count−1)` share for each segment the value clears and interpolates within the segment it falls in. This mirrors the percentage calculation the level code already ends with, but it works for an arbitrary value such as `_peakValue`. Since Y grows downward, the peak line goes at `_meter.Y + _meter.Height * (1 − percentage)`. I will use that in both drawing blocks so they stay identical.

Edge cases: a value at or below the lowest tick gives 0, which puts the line at the bottom edge. A value above the top tick gives a full 1, which puts it at the top, so the line stays within the meter. With fewer than two ticks the loop does not run and the result is 0. Separately, the colour list gets a second ForestGreen so its count probably matches the `Positions` array; that array still needs a look. A test should set a non-linear tick set and check that the peak line and the level bar top coincide for the same value, including values exactly on a tick, between ticks, and beyond both ends.